A pass's unpinch-after length, approach height and angle, and retract height and angle can be read but not set on the pass itself. The pass window needs to edit these per pass, and each edit should update that pass's planned frames right away.

Right now UnpinchAfterLength, ApproachHeight, ApproachAngle, RetractHeight and RetractAngle expose only getters over their backing fields. A per-pass editor has no way to change them, so those values are fixed once the pass exists. The related move of ReturnStrategy onto the pass, used in frame generation in place of parentLayer.ReturnStrategy, points the same way: settings that used to be layer-wide become per-pass.

I'll add setters that store the value and then replan straight away. Changing UnpinchAfterLength calls ReplanUnpinchAfterFrames. The four approach and retract values call ReplanApproachRetract. I prefer this to a full GenerateRobotFrames on every edit. It keeps the frame list in step with the value without rebuilding everything, and it matches the existing split between unpinch and approach/retract planning. I still need to check that both replan methods behave when no frames have been generated yet, since a setter could run before the first GenerateRobotFrames. A test should set one of these values and confirm that the matching approach, retract or unpinch frames move to match.